PixelToPhase on a timeline always clamps its result to 0..1, even when the timeline's phase range is something else. With a wider range such as -1..3, valid phases outside 0..1 get cut off. Pixel-to-phase conversion should clamp to the timeline's actual phase range.

PixelToPhase maps a pixel to a phase by ramping between EndInsetPixels and PixelLength - EndInsetPixels onto PhaseViewMin..PhaseViewMax. It then hard-clamps the result to 0..1, and the comment says it does so regardless of PhaseMin and PhaseMax. That is only correct when the phase range happens to be 0..1. For a timeline set to -1..3, a pixel that maps to 2 comes back as 1, and far-left pixels return 0 instead of -1. The fix is to clamp against PhaseMin and PhaseMax, so pixels outside the insets still land on the nearest end of the real range. I'll update the comment to match.

The existing test already expects PixelToPhase(10000) to give 1 on a 0..1 timeline, and that stays true. Its comment needs a new wording. I'll add a wide horizontal timeline with PixelLength 120 and both the phase and the view set to -1..3. The test should check that pixel 85 maps to 2, which is outside 0..1. It should also check that a pixel far to the left clamps to -1.